Importing has three faults that need fixing. Each hand of a new session is listed twice in the session's hands, so the hand count and the hands played disagree. A hand-history file that yields no hand still goes through the batch save. Tournament finish text whose winnings are not followed by a space is misread. Hand counts and tournament winnings should come out right, and a file with no hands should still import cleanly.

For a new hand, `mySession.Hands.Add(myCurrentHand)` runs inside that branch and then runs again after the if/else. The hand therefore sits in `Hands` twice. The old comment says `SaveAllData` saves it at its first entry, but `Hands.Count` still disagrees with `HandsPlayed`. I will drop the inner Add and keep the common one, so each hand is added exactly once. A test on a three-hand cash file should assert `Hands.Count` is 3 alongside `HandsPlayed`. Next, `SaveAllData` runs for every hand-history file, even one that sets no `mySession`, such as a file that starts with a blank line and reads no hand. That call probably fails on a null session. I will guard it with `mySession != null`, which is cheaper than making `SaveAllData` tolerate a null session, and check that such a file is still reported.

The winnings parse falls back, when no space follows the "$", to `data.LastIndexOf(".", numStartPos)`. That searches backward from the "$" and can find a full stop before it, which gives a bad substring length or a wrong amount. Instead the amount should run to the end of the text, less one character if the text ends in ".". Decimal points inside the amount then stay intact. Finish text with no "$" still leaves Winnings unchanged. The summary parsers elsewhere need matching fixes: a prize pool at line end, placement digits at line end, and winnings after the name. Tests should pin a winner's Placed and Winnings.